The program's context and drop-down menus come up empty. The menu class's constructor takes the VO-style arguments (action ids or a ready menu, the project, a permission group and an optional group permission) but passes them to the base menu and does nothing with them. No items get listed, and nothing records the project or permissions. Creating such a menu should fill its popup with the requested actions, or wrap the given menu, as it did in VO.

Right now ContextMenu's params constructor only forwards args to _Menu and ignores them. So oMenu, the inner menu whose items the control shows, is never created, and oProject, nPermissionGroup and nGroupPermission stay unset. I want to keep the no-argument path as a no-op for subclasses that set themselves up, so I return early when there are fewer than two arguments. Otherwise args[1] is the project. The permission group and the group permission each default to 888 when missing or empty. For args[0] there are two cases. _DropDownToolBar's print menu passes a ready menu, so when it is a _MENU instance I adopt it as oMenu rather than building another. Otherwise I create a new _Menu for the project and group, and append each id from the array through AddAID, which probably appends and enables the item. A non-array first argument becomes an empty list, so nothing breaks.

This also has to stay consistent with subclasses that now rely on it. SaveDropDownMenu and SearchDropDownMenu pass an empty array plus project and group, then add their own items. A test should cover four cases. An id array gives one enabled item per id. A passed _Menu is used as-is. A missing third or fourth argument gives 888. Zero or one argument leaves everything unset.